The state dump in Host repeats the same lookups several times. For each object it fetches HoverNPC three times, and it runs a full FindObjectsOfType<Arrow>() scene search twice just to pick the first arrow. That is wasteful and makes the line hard to read. The dump's output should stay exactly the same, with each lookup done only once.

Right now the loop over every GameObject calls GetComponent<HoverNPC>() once to decide which branch the dead check takes, again to read isDead, and a third time to choose "police" or "car". After the loop, FindObjectsOfType<Arrow>() runs once to test Length and again to index [0]. Both calls are scene-wide searches, so the second one is pure waste. I'll fetch HoverNPC once into a local next to body and hp, then use that local in both places. I'll also store the arrow search result in an array and take arrows[0] from it.

The behaviour should stay the same. The early continue when body or hp is null is untouched. Fetching npc before that check costs a little on skipped objects, but it keeps the three lookups grouped. Arrow null handling is unchanged. The empty-array case still gives null, and the checkpoint fallback to "none" stays. A test only needs to confirm the dump text is identical for a scene with police, cars and an arrow, and for a scene without an arrow.